In the branch wizard, typing something that is not a number into the cursor position, first peak or number-of-points box and pressing Finish makes the save fail partway. Because the cable and probe can be written before the branch itself, a half-finished save can leave records behind. Finish should instead show one clear warning that these three fields must be numbers, store nothing, and keep the wizard open so the user can correct the value. Separately, the cable and probe search dialogs opened from the wizard should be released once the user is done with them.

On Finish, the save method reads the selected cable from `rg58CableConfig.Cable` and the probe from `probeConfigurator.Probe`. Later, on both the add path (`AddProjectBranch`) and the update path (`UpdateProjectBranch`), it converts `cursorPositionTextBox`, `firstPeakTextBox` and `NumOfPointsTextBox` inline with `Convert.ToDouble` and `Convert.ToInt32`. Those calls throw on text like "many" or on an empty box. Since they run only at the branch call, whatever the method has written before that point, probably the cable and probe, is already in the database when the exception leaves.

My fix is to parse all three values up front with `double.TryParse` and `int.TryParse`, before the cable and probe are even read. If any of them fails, I show one warning and return. Both branch calls then take the parsed locals instead of converting again. I prefer this to wrapping the branch calls in a try/catch, because a catch at that point would come after the earlier writes. It would also need its own cleanup, which is more work than refusing to start. TryParse uses the current culture, just as Convert does, so input that used to be accepted still is. This change adds no range check, so negative or zero values still pass. The number of messages matters: the check must produce exactly one box, and the early return must leave `DialogResult` untouched so the wizard stays open.

The two handlers that open the cable and probe search dialogs read the chosen id into `CableComboBox.SelectedValue` or `probeComboBox.SelectedValue` and then leave the dialog object alone. A form shown modally is probably not disposed on close, so I dispose `search` at the end of each handler, after its selection has been read. A `using` block would do the same job, but a single call at the end is the smallest change.

The wizard test should set the number of points to "many" and press Finish while the message boxes are answered automatically. It should then assert that exactly one message was shown, that `DialogResult` is not OK, and that `CablesBLL().GetCables()` is empty. Finally, it should restore a valid count and confirm that Finish then succeeds.